In the code that reads a saved request/response record, the variable that holds the "response" section is named `rawTable`. The name hides what the table holds and does not match `requestTable` beside it. Rename it so the parsing code reads clearly, with no change in behaviour.

Once the helper is initialized, this method pulls two hashtables out of it: `requestTable` from the "request" key and `rawTable` from the "response" key. It then wraps `rawTable` in a `JsonObjectHelper` to fill `m_RequestResponse.ResultCode` and `sResponse`. The word "raw" suggests unparsed data, but the table is really the parsed response section. Anyone reading the method has to trace the key string to learn that. Renaming it `responseTable` matches `requestTable`, the key it comes from, and the `responseHelper` built from it.

This is only a rename. The null check, the wrapping and the field reads stay the same. The variable is local, so only its three uses inside this method need updating, and no other code depends on the name. I'd rather rename it than add a comment, because the name itself is what misleads. There is no new behaviour for a test to pin down. Existing coverage of loading a record should pass unchanged, and a successful build confirms no use was missed.